The note viewer decides whether a note entry is a picture or a text block by comparing it against GAMEMUSIC, a music constant, and subtracts the same constant to get the picture index. The notes' layout thus depends on an unrelated audio value. Any renumbering of the sound table would silently misclassify or misplace note pictures. The picture threshold should stand on its own.

In the note page setup, each entry in m_hNoteEntryLookupTable is tested with ">= GAMEMUSIC" to flag it as a picture block, and the picture number is the entry minus GAMEMUSIC. The comment already says the split is really the image id base, with text indices always below 100, so GAMEMUSIC is only borrowed because its value probably happens to be 100. The same borrowing shows up elsewhere in SGGameLogic, where key codes are cast from sound and music constants and a particle layer count comes from MUSIC_PORTAL, and those spots are being given their real values too. Here I'm writing the threshold as 100 in both the comparison and the subtraction, and rewording the comment so it names 100 as the image id base.

I'm keeping the literal rather than adding a named constant, to match the other call sites and because the value appears only in this one block next to the comment that explains it. Both uses have to change together. Otherwise the classification and the index drift apart. The boundary matters. An entry of exactly 100 must be picture 0, and 99 must stay text. A test should pin those down, plus an entry of 113 giving picture 13, which the sheet comment places on sheet +1, cell 4.